The self-test for dial dots passes the rig into two free helpers at every check: Moved(rig, …) and SetCounted(rig, w). The name "Moved" is misleading. The helper does not test whether dials moved. It tests that the dots drawn on the page match exactly the dials we expect to be off their baseline. Repeating the rig at every call also makes the test noisy. I want these checks to hang off one checker bound to the rig, with names that say what they verify. The test's steps, assertions and failure messages must stay exactly as they are.

Today the test builds a DialsRig and opens the page. It then walks through a series of presses and, after each one, calls Moved(rig, …) with the dials that should wear a dot. The empty call means "no row wears a dot". A non-empty string names the rows that disagree, and Say prefixes it with a step label. After SAVE there is a separate check: Any over rig.Frame(1920, 1080) with SetCounted(rig, w), to confirm the group list still counts the saved dials as set. Every call threads rig through, although rig never changes within the test.

The problem is naming and plumbing, not behaviour. "Moved" describes the input rather than the check: it compares drawn dots against an expected set. "SetCounted" sits beside it as a second free function, with nothing tying the two to the same rig. I'll introduce a small DotsCheck with a rig field, created once right after the rig. DotsAgree(params dials) replaces Moved, and IsSetInLibrary(w) replaces SetCounted. A local lambda capturing rig would also trim the noise, but it would live only in this test. A named type lets other dial tests reuse the same comparison, and it reads better at each call site. I'll keep the return convention: an empty string means agreement, and anything else is the description of the wrong rows. That way each `if ((wrong = …) != "")` line and each message string stays as it is.

A few cases need to survive the move unchanged. The no-argument form must still mean "no dots at all", which the defaults, after-SAVE and after-REVERT checks rely on. After PickGroup(online.Group) the check must consider only the current page, so that online alone agrees while village and border are on another page. Coming back to the margins must show village and border again. After pressing village back by -1, only border should remain, so the comparison has to be against the baseline and not against "ever pressed". After SAVE the baseline shifts: road pressed afterwards is measured against the saved values. This logic lives in whatever Moved did today, so I need to carry its body over faithfully rather than rewrite it.

Other places probably need attention too. Moved and SetCounted may be used by other self-test methods in this partial class. I need to search for them and either convert those callers or keep thin forwarding helpers until they are converted. DotsCheck itself needs a home, probably alongside the other helpers for this test class. Its rig field has to be settable through an initializer, since I'm writing `new DotsCheck { rig = rig }`. The using-disposal of rig is unaffected, because the checker holds only a reference for the lifetime of the test body.

The test itself is the thing that pins this down. It should still fail with the same labelled messages at the same steps: over the defaults, after each press, after the group switch and return, after pressing back, after SAVE including the group-list FLOOR, after the post-SAVE press, and after REVERT. Running the self-test before and after should give identical pass and fail results. If I can, I'll briefly break the dot drawing to confirm that DotsAgree still reports the stray rows the same way Moved did.